The ProgressDialog designer setup is full of explicit casts that do nothing. Each control gets cast to Control before it is added to a layout or control collection, and the cancel button gets cast to IButtonControl before it is assigned as the form's CancelButton. This clutter makes the initialization hard to read. The code should read plainly, as the rest of the project is being cleaned the same way, and behaviour must stay exactly the same.

In ProgressDialog's initialization, progressBar, fileLabel and cancelButton are each passed to layoutPanel.Controls.Add with a (Control) cast, along with their row and column. layoutPanel is added to the form's Controls the same way. cancelButton is also cast to IButtonControl when it is assigned to CancelButton. These are all upcasts to a base class or an implemented interface, so the compiler already converts them implicitly. Dropping the casts picks the same overloads and produces the same code. The column index of 0 and the row indices of 1, 0 and 2 stay as they are, so the layout order does not change.

I am only taking out the casts, not rewriting the designer block, so the form stays editable in the designer. The same cleanup is going through other files: null casts, Stream casts, object casts on Tag assignments, and IWin32Window casts. I should keep this file consistent with those. No new test is needed. It is enough that the build succeeds and that the dialog still shows the label, progress bar and cancel button in their rows, with Escape still triggering the cancel button.